On the version upload screen, clicking the upload button before a file is picked tries to open an empty path. It fails with an error instead of telling the user what to do. The upload should stop and show a clear message asking them to choose a file first. Tests should also confirm this behaviour.

Today usButton1_Click goes straight to building a FileStream from fileSource.Text. When nothing has been picked, that text is empty and opening the stream throws, probably an ArgumentException. The form should guard this with a string.IsNullOrEmpty check, show "请先选择文件" in a MessageBox, and return before any stream is opened. I validate the text box rather than catching the exception, so nothing half-runs. The existing version test then needs to click usButton1 once before choseFile and expect that message in the captured dialog titles, just ahead of "Open". The later steps and the database and download asserts should stay as they are.

The test helper also has a weakness. When it finds a dialog of the expected type, it runs work((T)d) and then d.Close(), all inside BeginInvoke. If the work throws, for example on an assertion, the dialog never closes and the test can hang on a modal window. I wrap the work in try/finally so Close always runs.